On Mono, after running print preview, a later print (or preview after a print) reuses whichever PrintController was left on PrintDocument1 from the previous operation. So printing can go to a preview surface instead of the printer, or the preview can break. Preview and print should each behave correctly no matter which one ran first.

Today both handlers, 印刷プレビュー and 印刷, run 計算処理 and then hand the shared PrintDocument1 to a PrintPreviewDialog or a PrintDialog, never touching PrintController. Mono leaves the controller of the previous operation on the document. That means a print after a preview probably still renders through the preview controller, and a preview after a print may keep the standard controller. Making a fresh PrintDocument each time would also work, but PrintDocument1 is wired to the PrintPage handler and settings on the form, so resetting the controller on the existing document is smaller.

The fix is asymmetric. Before a preview I set PrintController to Nothing so the preview machinery installs its own. Before a print I can't use Nothing, because Mono fails on it there, so I assign a new Printing.StandardPrintController. The edge case to cover is alternating the two actions in either order several times. An automated test can't easily check printer output, so this probably needs a manual check on Mono: preview, then print, then preview again.